Each time an element is added, its tag label drops further down. The offset keeps growing by three quarters of the height every time, so re-adding or reloading an element pushes the tag away. A tag that is not yet placed should start once at three quarters of the height below the centre. A tag that is already placed should keep its position.

Right now the code takes the centre of BoundingRectangle and adds Height / 2.0 * 1.5 to pTagControlPointOffset.Y. It then offsets the centre by that value and stores the result in pTagControlPointLocation. Because it adds to the stored offset instead of setting it, every pass through this path moves the tag another three quarters of the height. A 2 m box gets 1.5 m the first time, 3 m the second, and so on. Any offset the user set by moving the tag also gets shifted.

I want to set the default only when the tag has never been placed. I'll treat an offset equal to a default Point2D as unplaced and assign the Y value directly. Otherwise the offset stays as it is.

One edge case: a user who drags the tag exactly onto the centre will have it reset on the next add. That seems acceptable.

A test should add the element twice and check that the offset is still 1.5 for a 2 m box. It should also check that a preset non-zero offset survives.